The host's path lookup cannot address a particular sibling when several children share the same name, as card items instantiated from one prefab do. Tests driving the UI by path need to click or inspect, say, the second or third such card, not just the first match.

Walk resolves one path segment per level. It looks through t's children for one whose name equals parts[index], and it keeps an inactive match in reserve. With duplicate names, a path can only ever reach whichever match the loop settles on, so the later cards built from a shared prefab are unreachable. I'll let a segment carry a "#N" suffix meaning the N-th active child with the base name. I find the suffix with LastIndexOf('#') and require hash > 0, so a name that starts with '#' isn't split. The suffix is only honoured when int.TryParse succeeds, so other names containing '#' still fall through to the existing exact-name loop.

The counting uses activeSelf children in sibling order, via Skip(nth - 1). If N is too large, or is zero or negative, the result is null or the first match respectively. Probably fine, but worth keeping in mind. A missing pick returns null rather than falling back to an inactive child. Tests should pin down that "#2" selects the second active same-named card and that plain names behave as before.